Several list-cell views have OnMeasure methods that declare local variables and assign to them, but never read them again. Other code uses the same odd pattern. This is noise that hides what the measurement returns and probably raises unused-variable warnings. The measure code should read plainly and behave exactly as it does now.

In this OnMeasure, I declare `double w, h` and assign them through chained assignments inside the Size initializer. Width gets DFDevice.DeviceWidth. Height gets the minimum height of _descriptionLabel measured against CynenoDesignStats.StatsHabitCompletedItemDescription.Width and the heightConstraint. Neither w nor h is read afterward, so they do nothing. Removing them and assigning the values straight into the initializer gives the same SizeRequest. The "used for listview cell" comment stays with the Width line.

The same dead pattern appears in a task group header's OnMeasure, where the height is the fixed CynenoDesignStats.StatsTaskCompletedGroupHeaderItem.Height. A related redundancy also shows up in a category label measure that starts `width` at 0.0 and then adds to it once, though `width` is read afterward. I'll make the same cleanup in each place, and other views probably need a look for it too. Behavior must not change. A test should confirm that width still equals the device width and height still comes from the label measurement.